The teacher-side dialogs for booking a free or discounted trial lesson freeze the application. Opening the dialog waits on a course-details service call before anything appears, and pressing OK waits on the save call. On a slow connection the client looks hung with no feedback. Both calls should run without blocking the UI, with a loading indicator while they are in progress. Results should stay the same: only lessons not yet held are listed, a failed load shows the error and leaves no usable dialog, a successful save returns OK, and a failed save shows the error and keeps the dialog open. The parameter documentation should name the discount-trial state properly instead of a bare number.

Today `ShowStudentTrialLessonEditForm` does everything on the UI thread before `ShowDialog`. It sets the title and the student/course label and enables `txtPremium` only for the discounted mode. It then calls `GetCourseDetailsByCourseId` synchronously. On failure it pops the error and returns `DialogResult.Cancel` without ever showing the form. On success it fills `listLesson` and `_courseDetailIds` with the details whose `AttendState` is `CourseAttendance.STATE_WAITING_CONFIRM`. `btnOk_Click` likewise blocks on `SaveLastPayTrialCourse` and sets `DialogResult = OK` on success. Both waits freeze the window, and that is the whole complaint.

The fix I'm following is the one the sibling dialogs are moving to: `StudentBuyLessonEditForm`, `StudentRemoveLessonForm` and `StudentSubmitOrderForm`. The show method only keeps its arguments and sets static text, then returns `ShowDialog()`. The fetch moves into a `Load` handler that wraps the service call in a `Func<BaseResponse>` and runs it through `TaskHelper.RunTaskWithPopupLoading(func, this)`. A `CompletedUIHandler` unsubscribes itself and then does the list filling. I could have kept the synchronous call and only shown a wait cursor, but that still freezes the window. Fetching on a raw background thread would also work, but then I'd have to marshal back to the UI myself. Using `TaskHelper` keeps this form in line with the others and gives a loading popup for free. The load handler reads `_info.CourseId`, so `_info` has to be assigned in the show method before `ShowDialog`. It probably already is, since the save path needs it, but I'll confirm.

The failure path changes shape. Before, a failed load meant the dialog never appeared. Now the form is already visible when the result comes back, so the handler pops the error and calls `Close()`. For a modal dialog that should give the caller `DialogResult.Cancel`, the same contract as before. Callers that check for OK to refresh should therefore behave the same. The filter on `STATE_WAITING_CONFIRM` stays exactly as it is.

For saving, validation and building the request stay synchronous in `btnOk_Click`, and only `SaveLastPayTrialCourse` goes into the task. A separate `Save_CompletedUIHandler` sets `DialogResult = OK` on success, which closes the modal form. On failure it pops the error and leaves the form open so the user can retry. Each handler unsubscribes itself so the helper doesn't keep a reference to the form. Assigning `taskHelper = null` only clears the local parameter, so it just follows the habit of the other forms. I'm assuming the popup loading blocks input, so a second OK click can't start a second save while one is in flight. That is worth confirming in `TaskHelper`.

Other things have to change with this. The designer must wire `StudentTrialLessonEditForm_Load` to the form's `Load` event, or the list will silently stay empty. I'll check `TaskHelper`, `BaseResponse` and `System` are reachable from the existing usings. The doc comment on `trialWay` should name `STATE_DISCOUNT_TRIAL` instead of the bare `2`. I'm also adding `#region` blocks for fields, constructor/show and events to match the sibling forms.

Tests should pin down that the dialog appears right away with the loading popup. After loading, only waiting-to-confirm lessons should be listed, in service order, with `_courseDetailIds` index-aligned to `listLesson`. A failed or null load response should show the error and return Cancel to the caller. A successful save should return OK. A failed save should show the error and leave the dialog open with its selection intact. The premium box should stay disabled in free mode.